Tapping the Lumispa light model should always toggle its lights, animation and sound. When the model's sound object cannot be found under the name the code expects, the tap probably throws instead of quietly skipping the sound. The lights and animation should still toggle, the sound should simply stay silent, and no exception should be logged.

The current test for the light model covers only the happy path. It fetches the AudioSource with GameObject.Find("LumispaSound"), taps the model twice with OnMouseUp, and checks that the lights, the looping animation and the sound go on, and then that the lights and sound go off. Nothing exercises the case where that named object is missing. The tap handler, probably in LightController, likely looks the sound up by that name and dereferences the result without a null check. That is the spot I still need to open and guard, so a missing sound just means no playback.

I'm turning the test into a theory with two names, "LumispaSound" and "NoSound". Before scanning, it takes the model's own AudioSource via GetComponentInChildren and renames its game object. This simulates a missing sound while keeping a handle on the real component. With the correct name, the first tap should start playback. With the wrong one, isPlaying should stay false. In both cases, lightObjects, the Loop wrap mode and bottomLightAnim.playedState should behave the same, and the second tap should turn lights and sound off. The test should also check that the captured output contains no "Exception", which is what actually pins down the crash.